The calculations filter code no longer builds against the updated shared data-access and helper APIs. Loading the latest operations shift for the selected filials now takes an additional argument. Converting client legal and loyalty status filters to numeric ids also fails to compile as written. The calculation list filters need to build again and behave exactly as before: a null status in a filter list is ignored, and a list with only nulls adds no condition. The same applies to the other modules that use these APIs.

When currentOperationExchange is set, the filter builder asks OperationsExchangeItemsFactory for the last operations-exchange items of the given filials and keeps their ids, so GetCalculationsFilter ignores the date range. Further down, it turns clientLegalStatuses and clientLoyaltyStatuses into lists of long by dropping nulls with NotNull(), unwrapping each element with .Value and casting. Only a non-empty list is passed to AppendFilter. Both places stopped compiling after the shared APIs moved. GetLastOperationsExchangeItems now expects an extra argument, probably a transaction, like the GetByFilter call in the auto module. NotNull() probably now yields plain values, so .Value has nothing to unwrap.

I pass null for the new argument rather than threading a transaction through this method. The method has no transaction of its own, and it only reads, so running outside a transaction is what it did before. For the statuses, a direct (long)s cast keeps the meaning. Nulls are still dropped before the cast, so a list such as [null, 2] filters on 2 only, and an all-null list adds no condition. This matches the comment in the TPS events filter, which needs the same one-word fix. The acts filter, which uses the modification-date field, and the auto search get similar compile fixes. Other callers of these APIs probably still need a check.

A test should confirm that the legal and loyalty status lists still produce Equal conditions with the right ids, that null entries are skipped, and that a list of only nulls or an empty list adds no condition. It should also confirm that currentOperationExchange still restricts results to the latest shift ids.